The methods that forward messages to the TPL2 debug window each build a `Tpl2Info` object and then copy it into a second local called `info` before passing that copy to `OnTpl2WindowMsg.Invoke`. This appears in the set-filters, print-message, save-to-TPL2, start/stop-test and start/stop-context paths. The extra local adds nothing and makes these short methods harder to read. They should pass the object they build straight to the event, with no change in which window, command or data is sent. This is a readability cleanup only.

Each of these methods follows the same pattern. Inside a guarded block it builds a new `Tpl2Info` with an object initializer, assigns it to `tpl2Info`, and then declares `Tpl2Info info = tpl2Info;`. It then calls `this.OnTpl2WindowMsg.Invoke(debugWindowName, <command>, info)`. The commands involved are `SetFilters`, `PrintMessage`, `SaveToTPL2`, `StartTest`, `StartContext`, `StopContext` and `StopTest`. The initializers set different fields depending on the command: `FilterList`, `Message`, `SaveFileName`, `TestName`, `ContextType` and `SystemTime = DateTime.Now`.

The `info` local is a plain reference copy. `Tpl2Info` is probably a class, since it is created with `new` and an initializer. Even if it were a struct, copying it into another local and passing that by value yields the same field values at the call. So `info` and `tpl2Info` always describe the same data, and the second name is just noise that makes seven short methods look busier than they are.

I could go further and inline the whole `new Tpl2Info { ... }` expression into the `Invoke` argument, or pull the repeated null-check-and-invoke into a shared helper. I'm keeping the change narrower than that. I drop only the redundant alias and pass `tpl2Info` directly. That keeps the named local, which still reads well when the initializer spans several fields. It also leaves the surrounding guards, the `debugWindowName` argument and each command value exactly as they are. A helper would touch the control flow around the event, and this cleanup should not go near that.

Timing is an edge case worth checking. `DateTime.Now` is captured in the initializer, which still runs before the `Invoke` call, so the timestamp is taken at the same moment as before. No reordering happens. Because only a local variable name changes, nothing outside these method bodies needs updating. Subscribers to `OnTpl2WindowMsg` receive the same argument types and values.

Existing behavior is what a test should pin down. Subscribe to `OnTpl2WindowMsg`, call each of the seven methods, and assert three things: the window name matches `debugWindowName`, the command matches the method, and the received `Tpl2Info` carries the expected `FilterList`, `Message`, `SaveFileName`, `TestName` or `ContextType`. For the methods that set `SystemTime`, check that it falls between timestamps taken just before and just after the call. Such tests should pass unchanged before and after the edit, which is the point of a pure refactor.